The part of the report that asks the calculation server to generate documents for a sale protocol does not build: the document's Oid goes into a list of strings, and it is probably not typed as a string. The report should send the protocol's identifier as text, so that documents are generated and their KGO checked as before.

Today the code builds the Refit client for AllemexApi_Service_Ver4. It takes the configured server address and turns "3.0" into "4.0" and "/4.0/" into "/7.0/". It then calls Akcja_GenerujDokumenty with a ZlecenieObliczen_Akcja whose OIDY_DOKUMENTOW is a List<string> holding Dokument.Oid, and reads DOKUMENTY_METADANE from the response. The collection initializer needs a string. If the document type behind Dokument exposes Oid as something else, the line does not compile. The sales-database protocol class I am adding keys Oid as a hex string, but I still need to confirm which type Dokument actually has here.

Calling ToString() on Oid is the smallest fix. It is a no-op when Oid is already a string and gives text when it is not. Changing the request model, or the Oid property, would reach into other callers. An explicit cast would fail for non-string keys. If Oid turns out not to be a string, I have to check that its ToString form matches what the server expects, for example hex and not some other rendering. A null Dokument would still throw, as it does now. A test should capture the request and confirm that OIDY_DOKUMENTOW holds exactly the protocol's Oid text. It should also confirm that success still depends on a returned document whose decoded KGO is positive.